The contour-to-surface code cannot be built and tested as one unit. The `Module` helpers are spread over files whose partial declarations do not match: some are inside `Ctr2Suf` and some are not, and the modifiers differ. Several vector and iterator helpers also read their stored begin/end pointers inconsistently. I want the common-line point alignment routine, and the vector helpers it relies on, to compile together and be callable from an xunit test. The test should show that, after alignment, the k-th shared point of each later contour lands exactly on the base contour's k-th point.

Right now this file declares `internal partial class Module` at top level. Other pieces of `Module` sit inside `namespace Ctr2Suf` as `internal partial class` or `unsafe internal partial class`. Partial declarations in different namespaces are different classes, so calls like `efr`, `efk`, `ccu` and `bze` probably don't resolve to the helpers they are meant to reach. I'll make every declaration `internal static unsafe partial class Module` in one namespace, so the test can reach `Module.AlignCommonLinePoints`, `Module.NewArray` and the vector helpers directly. While unifying, I'll give the scratch allocator and deallocator readable names, `NewArray` and `DeleteArray`. `AlignCommonLinePoints` still allocates `pointCount * 4` bytes for each of `firstParams` and `rayParams`, and frees both before returning `success`, which is never changed.

The other issue is how stored pointers are read. These vectors keep begin and end in 4-byte slots at offsets 4 and 8. `IntListsBegin` and `IntListsEnd` pass the raw int to `ccu`, and `IntVectorPopBack` passes `end - 4` and `end` to `bze` as plain ints. Elsewhere, code reads such slots as `T**`, which reads 8 bytes on a 64-bit process. I'll keep the 32-bit slot layout: read each slot as `int` and cast it to the typed pointer. `IntListsBegin` and `IntListsEnd` then build the const iterator through a constructor that takes a `std.aj*`. `IntVectorPopBack` passes `end - 1` as an `int*`, which is still one 4-byte element back. It keeps the `byc` emptiness guard and the 4-byte decrement of the stored end. `bze`'s parameter types and the other readers still need checking so they agree with this.

The test should build two contours that share three points on the x axis, listed in different orders, with slightly perturbed coordinates on the second. It should call the routine with direction (1,0,0) and check that it returns true. Then, for each k, the base contour's k-th point should have x equal to k, and the second contour's k-th point should match it exactly.